In the amulet UI, setting up an amulet whose value list exists but is empty throws an index-out-of-range error, which breaks the UI for that charm. Such amulets should display normally, skipping the resurrection/percent-heal inactive handling instead of crashing.

Right now, in BDUIAmuletManager, the amulet is looked up in amuletMaster.Amulets by ID. The code then checks only that AMULETVALUES is not null before reading AMULETVALUES[0].eAMULETYTYPE. That decides whether the charm is shown inactive, which happens for RESURRECTION or HPHEAL_PER. A master entry with an empty value list passes the null check and then faults on index 0. The fix is to also require Count > 0 in the same condition. An empty list then takes the same path a null list already takes.

I am keeping the "first entry decides" rule the comment describes rather than scanning every entry, since that would change behaviour. The Find call can still return null if no ID matches, and this fix does not address that. A test should cover an amulet with an empty AMULETVALUES list and check that no exception is thrown and the charm is not marked inactive. It should also check that a RESURRECTION first entry is still shown inactive.